The artifact test in UnitPartsArtifactTests covers only the level-based oak staff unlock. Nothing checks that the crystal staff, which is unlocked by a boss-kill milestone, gets mounted the moment the third boss falls. That unlock could break quietly, so the test should cover it.

Right now the test taps the hero upgrade button four times to reach level 5. It then asserts that the weapon mount is "oak_staff" and that the account's IAP currency is 50. The crystal staff depends on a different trigger: the count of boss kills that StageManager keeps. StageManager counts each dead enemy in Clear(), and it calls SystemManager's AddBoss() when the enemy was a boss. Initialize() leaves _bossKillCount alone, so the count is probably the right thing to gate on.

I'll extend this same test instead of writing a new one, so the staff order stays checked in a single flow. The loop taps and steps two frames each time, and it stops when GetBossKillCount() reaches 3. It also has a cap of 3000 iterations so a stall can't hang the run. After the loop, I assert that the count is exactly 3, so a timeout fails clearly, and then that the weapon is "crystal_staff" straight away, with no further input. A boss can run out of time and fail, and this probably only slows progress, which the cap allows for.